The injector-programming command editors each name the two ALS towers differently. The dispense editor uses Tower1 and Tower2. The load editor uses Left and Right. The wash editor uses Tower0 and Tower1. The pump editor uses TOWER_FRONT, TOWER_BACK and TOWER_NONE. Unit labels for seconds and millimeters also come from two different i18N sources. This makes the editors hard to keep consistent, and it is easy to map a tower to the wrong index. Every editor, starting with the dispense editor, should refer to the towers with one shared front/back naming and take its second and millimeter labels from a single unit source.

The dispense editor defaults currentTowerLocation to Tower1. When a new command is created and m_alsConfig.Tower[0] is absent, it forces the command onto Tower2. It then maps Tower1 to turret index 0 and Tower2 to index 1 for both the from and to turret combos. In the tower-changed handler it treats Tower1 as index 0. Display units for the offset and delay come from Agilent.Analytical.UIShared.i18N. The sibling editors encode the same front/back split under other names. Wash, for example, calls index 0 Tower0, and dispense calls it Tower1. That is exactly the kind of mismatch that produces an off-by-one tower.

I'm moving every editor onto the single FR/BK vocabulary, with Unknown replacing TOWER_NONE where the pump designer sets its initial value. Here, FR replaces Tower1 and BK replaces Tower2. I'm doing this as a straight rename, not a translation layer, because keeping per-editor aliases would preserve the very divergence that causes confusion. The mapping stays the same: FR goes to index 0 and BK to index 1. The new-command fallback still applies only when tower 0 is absent and the command is new, so existing commands keep their stored tower. The tower default still runs before the index is computed, and SetRange still uses SyringeVolume[currentTowerIndex].

The second and millimeter labels switch to GC7890.u18N. The 0.1 display multiplier on the offset stays, and the microliters-per-minute label still comes from CommandClasses.Resources. One edge case stays as it is. A tower value that is neither FR nor BK, such as Unknown, does not rebuild the turret lists and leaves currentTowerIndex where it was. The change handler still maps anything other than FR to index 1.

The load, wash and pump editors need the same rename, and so does the enum definition. Any serialization or resource strings that depend on the old member names or numeric values probably need a look, so that stored methods still load onto the right tower. A test should pin down three things. A new command with tower 0 absent ends up on BK with index 1. An existing FR command maps to index 0 and configures both turret combos from entry 0. The offset is shown in millimeters at 0.1 times the raw value.